Field and section code can only assign values and start programs. The SQL1{}, SQL2{}, SQL_SET{}, COLOR{} and EXIT{} statements that program authors write are not understood. A section cannot query or update the database, cannot fill fields from a query's first row by column name, cannot recolour a field, and cannot send the cursor to a named field. These statements should work in any section. The SQL should run on the program's own connection, so it stays inside any open transaction. A wrong field name, column name or missing "=" should stop the section with a clear message.

Today statements_i walks a section's statements. It handles an assignment that sets a field's data_s and redraws it, and PROGRAM{}, which starts a program on top and suspends the section through modori_prog and modori_now_kind_s. Nothing there speaks to the database, changes a field's brush or redirects the cursor. That is why sections that use SQL1{}, SQL2{}, SQL_SET{}, COLOR{} or EXIT{} cannot do their job.

I will run all three SQL forms through one small helper. It calls z_mt_n.sql_n.sql_usr with z_n.inp_out_s and returns 1 on failure, leaving the database's message in z_n.err_s. On success it copies z_n.db_record_cnt and z_n.db_column_cnt into sql_record_cnt_ix and sql_column_cnt_ix at a slot: 1 for SQL1, 2 for SQL2, 4 for SQL_SET. Going through sql_n rather than opening a connection of my own keeps the statement on the program's connection, so it sits inside whatever transaction is open. That matters if a later section rolls back. One helper also keeps the error path and the count bookkeeping identical for every form.

SQL_SET{A=B,...}statement is the awkward one. Its braces hold the mapping and the SQL follows the closing brace, so I look for '}' from open and take the statement text after it. I could assign by column position, but that makes the code fragile whenever someone reorders the SELECT list. Instead the SQL layer needs a name_a list. It is cleared on every call and filled with the reader's column names, upper-cased. I look each B up there after upper-casing and trimming it. The value comes from sql_a at that index, which the comment describes as the first row. When sql_a is shorter, as with no rows returned, the field gets "" and the section does not fail. Empty pairs from stray commas are skipped. There are three errors: a missing "=" gives "not found (=)" with the raw statement, an unknown field gives "not found (data name) SQL_SET{...}", and an unknown column gives "not found (column) SQL_SET{...}". One consequence to keep in mind is that the statement runs before the pairs are checked. A misspelt field name is reported only after the SQL has executed.

COLOR{NAME=code} needs the same "=" and field-name checks, with messages naming COLOR. It then sets the found field's Brush_n from ii_data_l.color_n(code, z_n) and redraws the field. EXIT{NAME} hands the trimmed name to exit_b with "EXIT". exit_b probably records exit_cnt and reports an unknown name itself, and that needs a look. Return and the new mouse click handling reset exit_cnt to -1 before running field code and move the cursor there afterwards. This part of the work only has to set it.

Outside this method, ii_sql_l gains name_a and fills it while reading. The form forwards mouse clicks to click_v, and return_v honours exit_cnt and the new allowed_b checks. I will also extend the doc comment on statements_i to describe the new words.

Tests should cover several cases. SQL_SET with a lower-case alias should fill the right field from the first row, and an empty result should leave the field "". An unknown column, an unknown field and a missing "=" should each give their exact message and return 1. SQL1 and SQL2 should update counts in slots 1 and 2 and leave slot 4 alone. An SQL_SET inside an open transaction should see uncommitted rows. COLOR should change the brush, and an EXIT in a field's code should move the cursor to the named field on Return.